In SectionScroller's Update, the local variable that holds the parent's next x position is named destSpeed. That is misleading, since it is a position and not a speed, and it makes the scrolling logic harder to read and maintain. It should be renamed to say what it holds, with behaviour left exactly as it is.

While _moving is set, Update works out the parent transform's next local x. If _destPos is less than the current x, it subtracts ScrollSpeed * Time.deltaTime. Otherwise it adds that amount. If the step would pass _destPos, it clamps to _destPos and clears _moving. Then it writes the value back as new Vector3(value, 0, 0). In both branches the temporary holding this value is called destSpeed. That reads like a velocity, and it clashes with _destPos, which is the target. A reader could easily take it for a speed or for the destination.

I'll rename it to nextPos in both branches, because it is the position for this frame. I'll make no other change. I'm not merging the two branches or pulling out a helper, so the comparisons, the clamping, the zeroed y and z, and the moment _moving goes false all stay as they are. A test, if I write one, should only confirm that the scroller still lands exactly on _destPos from either side and then stops.